Several parts of the game do nothing. The shop's open and close buttons have no effect, enemy spawners never spawn while under the ten-enemy limit, and restarting after a save pushes the other equipment entries out of place instead of restoring the helmet and weapon into their own slots. The starting gear should also be a cheap, consistent starter kit, including the shield.

The example host builds the item database from a list of kinds, giving each one the next database index. It then seeds the starting equipment from indices 9, 8, 9, 7, 3: cloth, cap, cloth, stick and the full "shield" (value 25, stat 3). Every other starting piece is a value-2 starter item, so the shield slot stands out. I'm adding a "buckler" kind, a shield at value 2 with stats 1 and 0, and putting it at the end of the list so it gets index 10. Inserting it earlier would renumber sword through cloth, and saved games store database indices under keys like "heade" and "sworde", so existing numbers have to stay put. The fifth starting entry then becomes index 10.

The same work fixes all_equips restoring by replacing slots 1 and 3 in place rather than inserting, which kept growing the list; sets the shop and player UI active or inactive in showshop and closeshop; and makes enemy_spawn call makethem below the limit. A test should check that after saving, restarting and playing, the equipment list is exactly cloth, helmet, cloth, sword, buckler, so the list has five entries and the buckler stays in the shield slot.